CargaRSProveedor ignores the account database held in BasedeDatos. Supplier lookups by RazonSocial should run against that database, and should not fall back to whatever database the data layer uses by default. Otherwise accounts see the wrong suppliers, or none at all.

Right now CargaRSProveedor builds a fresh clsMELVIFEN_Cat_Proveedor in lProv and sets lProv.BaseDeDatos to BasedeDatos. The query itself is then run through loData.GetData. loData never gets the database name, so the database set on lProv has no effect on the query. A comment even claims lProv "only receives the database name", but nothing reads it there. The fix is to set loData.DataBase from BasedeDatos before GetData, because that is the object that actually executes. I'm leaving the lProv allocation in place for now and dropping the misleading comment. Whether lProv is used anywhere else still needs a look. ConsultaProveedor probably takes its database from the session, which is a separate path.

A test should insert suppliers under a unique RazonSocial prefix into the account database. It should then check that CargaRSProveedor with BasedeDatos set to that database returns them and filters by the name prefix. It should also check that pointing BasedeDatos at another database, such as FH_TALRANO, returns none of them.